When a player runs short of time scrolls, the shortage popup shows a ticket panel for them, but pressing OK does nothing. For the other tickets, OK opens the package shop. Pressing OK on a time-scroll shortage should do the same, so players can go buy more.

In EnoughMoneyPoupUI, SetPaymentInfo already gives TID_TIME_SCROLL a ticket panel. The OK handler's switch, though, has no case for it, and the existing comment admits this: OK just returns true without acting. The other ticket IDs all fall through to one block: TID_SHOP_REFRESH_TICKET, the raid tickets, the keys and TID_OWNERSHIP_TICKET. That block opens PackageShopUI, and its callback hides every screen that can raise a ticket shortage so the shop is not drawn over them.

The fix I want is to add TID_TIME_SCROLL as one more case label on that shared fall-through. I don't want a separate branch, because the behaviour is meant to match the tickets exactly. I'll also rewrite the stale comment so it stops saying OK does nothing. One thing still needs a look: whether the screen that raises a time-scroll shortage is among the ones the callback hides. If it is not, the shop may open on top of it. A test should show that OK on a time-scroll shortage opens the package shop, and that the other cases behave as before.